The PlayMaker action that places a defense building instantiates its prefab and explicitly casts the result to GameObject, even though Instantiate already returns that type. The cast is redundant noise. Clean it up to match the same cleanup in other actions, with no change in behaviour.

Right now the action asks mapModel for the next free block via GetNextBlockToBuild. It then instantiates the prefab for buildingData.id from PrefabModel.BuildingPrefabs and wraps the result in a (GameObject) cast before calling GetComponent<BuildingBehaviour>. The cast is probably left over from when Instantiate returned a plain Object. If BuildingPrefabs holds GameObjects, the generic overload already returns GameObject, so the cast does nothing. I still need to confirm that element type, because if it were Object, removing the cast would break the GetComponent call at compile time. The unit panel action has the same leftover in an `as GameObject`, and I'm removing it there as well so both read the same way.

I'm keeping this purely cosmetic. The Init call, the block lookup and the positioning all stay as they are. I'm not adding a null check on GetComponent, because that would change behaviour. There is nothing new to test: the file should still compile, and placing a defense building should still spawn a BuildingBehaviour on the expected block.